Every test class handles the question a secured account is asked after signing in in its own way, and the ways differ: some tap "Yes", some "OK", and one checks for an open dialog first. Signing in should answer it in one shared place, so every test reaches the dashboard consistently.

Today `MyAccount` calls the shared `SignIn`, which already taps "Yes" when it is on screen. It then runs its own private `AnswerTheSecuredAccountQuestion`. That helper looks for "-- dialog" and taps "Yes" or "OK". Now the base class gets a protected `AnswerTheSecuredAccountQuestion`, and `SignIn` calls it. A private method with the same name here would hide that member and repeat the work, so I remove it. `MyAccount` then just signs in and opens the menu. I keep it as a helper instead of inlining, because several tests use the card, pin and library defaults.

The edge case is the "OK" branch. The shared answer taps only "Yes". If some account still shows an OK-only notice after signing in, the menu tap would land on an open dialog. I need to confirm that this notice no longer appears. The My account tests should still reach the page, both for the PIN account and with the other libraries.